An occluded sound emitter that walks around a wall misbehaves. Once it stops where it sees the listener, it gets sent home the next frame and stopped again. Walking home, its distance fade stays stale. Turning occlusion off can leave a fade running, so gain does not land at 1. Turning occlusion back on leaves the emitter frozen. All four should behave predictably.

Today, when the agent is already stopping and neither follow condition holds, the else branch that only checks `!goingHome` calls GoHome(). So an agent that stopped in sight of the listener, or at maxDistance, is sent home one frame and stopped the next. I am adding `!stoppingAgent` to that guard so a stopped agent stays put. When the emitter walks home unoccluded, nothing refreshes the path lengths. `distanceSoundTraveled` keeps the old value, and the distance fade does not follow the emitter back. While `distanceSoundTraveled` exceeds `agent.stoppingDistance`, I will call CalculatePathedDistances() so later checks start from where the emitter really is.

The disable branch stops the agent and sets gain, spread and cutoff directly. Fade coroutines still running can then overwrite those values, so I am adding StopAllCoroutines() there. The agent is never resumed after that, so the first enabled frame after a disable has to call `agent.Resume()`, keyed off `reset` before it is cleared. The test should pin four things. The emitter stops past the wall and holds still over many frames. It walks home to near zero travelled distance once the camera moves aside. Disabling occlusion snaps it to its origin with `occlusionGain` at 1. Re-enabling occlusion lets it move again.